Saved cooldown timestamps, such as the free Lucky Draw time, are written and read back in whatever the device's current language format is. If a player changes their device language after saving, the stored date can fail to parse or be misread. This breaks the cooldown check, or the screen throws. Timestamps should round-trip the same way regardless of culture.

In this UI file, the LookAround screen reads "LuckyDraw.Free.DateTime" from PlayerPrefs with Convert.ToDateTime and no format provider, so it parses with the current culture. It then shows the free Lucky Draw image when more than 10 minutes have passed. The value is written elsewhere with DateTime.Now.ToString(), which also uses the current culture. If the culture differs between write and read, the string may not parse, or day and month may swap. A "dd/MM" culture against an "MM/dd" one is the obvious case.

I pass CultureInfo.InvariantCulture here and at every other read and write of these keys. That covers LuckyDraw, PeriodicalVideo, EnforcedInterstitial, Profile.LastLoginDate and the profile JSON lastUpdateTime. Fixing only the reader would not help, because the writer must agree on the format. Values already saved in a non-invariant format may still fail to parse once, and that probably needs a look. A test should save a timestamp under one culture, switch to another such as a day-first culture, and check that the screen neither throws nor miscalculates the cooldown.